The marker-drawing code for the data console (HackDownload) stores the camera-projected position of `iconPos` in a local called `vector`. The name says nothing about what the value is. It is a screen-space point whose `z` tells whether the console is in front of the camera, and it is used in the minimap test, the icon, the localized labels and the progress ring. Please give this local a name that says it is a screen position. Keep it consistent with the other console scripts that use the same pattern. On-screen behaviour must stay exactly the same.

The method first checks `main_gui.GUI_ENABLED == 0`, `main_gui.RenderGUI` and `showGui == 1`. It then projects `iconPos.position` with `Camera.main.WorldToScreenPoint` and keeps the result in a `Vector3` called `vector`. It resets `nGo` to 0 and sets it to 1 when the offset label box falls within the minimap bounds. Drawing only happens when `nGo == 0` and `vector.z > 0f`. In that case it draws the 24×24 icon when `Hacking == 0` and a label in one of six languages shifted by `addX` (10, or 30 while hacking). While hacking, it also draws one of the 60×60 ring textures `b1` to `b9`, chosen by `time_to_hack`. Every rectangle is built from `vector.x` and `Screen.height - vector.y`.

The trouble is only readability. `vector` tells the reader the type, which the declaration already shows, and says nothing about meaning. Someone reading the long minimap condition, or the `z > 0f` check, has to trace back to the `WorldToScreenPoint` call to know these are pixel coordinates plus depth rather than a world position or a direction. The ring and label maths is much easier to follow once the name says "screen position". I'll use `screenPos` because it is short and accurate, and because turretTrigger, shieldTrigger and HackArray get the same name in this pass. Code that is copy-pasted across these console scripts should read the same in each one.

The code itself suggests bigger clean-ups. The six language branches repeat one `Rect`, and so do the nine ring branches. Both could be reduced to a string lookup and a single draw call, and the projection could live in a helper shared by all the trigger classes. I'm deliberately not doing that here. A pure rename is easy to review and cannot change what appears on screen. Collapsing the `time_to_hack` chain would mean reproducing its exact boundaries: `<= 1f` picks `b1`, each following band is closed at the upper end, and anything `> 8f` picks `b9`. That is a behavioural refactor that belongs in its own change.

This kind of edit only goes wrong through a missed reference or a name clash. I'll replace every use in the method: the assignment, the four terms of the minimap condition, the `z` check, the icon rect, all six label rects and all nine ring rects. Then I'll confirm no `vector` remains in the method. I also need to check that HackDownload has no field or property already called `screenPos`. If it did, the local would shadow it and any later use could quietly bind to the wrong thing. The numbers must stay exactly as they are: the 19, 40, 78, 60 and 32 offsets in the minimap test, the -12 icon offset, the +20 label offset and the -30 ring offset.

The same rename goes into turretTrigger, shieldTrigger and HackArray, which have the same projection-and-draw structure. The first two write it with negated comparisons and `this.` qualifiers, so I'll leave those forms alone and change only the identifier. Other scripts with this pattern probably exist and need a look so the naming ends up uniform. Comments that refer to the projected point by description don't need to change.

Since behaviour must not change, a test should fix the output rather than the name. Feed in a known projected position and known minimap fields, and check that the icon rect sits at `x - 12`, `Screen.height - y - 12`, sized 24 by 24. Check that the label starts at `x + 8 + addX`. Check that each `time_to_hack` band picks the same ring texture. Check that nothing is drawn when `z` is not positive or when `nGo` is set. In practice, a clean compile plus a quick in-game look at a console before and during a hack is the main confirmation.